The FIBRA wizards each use their own names for the same three pieces of the wizard frame: the logo picture, the title label and the panel that hosts the step controls. In the FTTH wizard these are `pbxImmagineEx` and `pnlScroll`. The title-style appearance settings (transparent background, centered text, 36×36 size) are also applied to the picture instead of the title. The FTTH wizard should use the same names as the TV, TVSAT and SAT wizards (`LogoBox`, `TitleLabel`, `FooterPanel`), and its title settings should go to the title. Screen contents and layout must not otherwise change.

Today the FTTH wizard's InitializeComponent addresses the logo as `pbxImmagineEx` and the step host as `pnlScroll`. It wraps both in ISupportInitialize BeginInit/EndInit and suspends and resumes layout on the panel. It adds twelve step controls to that panel, from `ctrlDerivatori` through `ctrlAntenneTV`, with size 668×415 and TabIndex 2. It loads the logo from the resource key "pbxImmagineEx.Image". One part is odd. The block that sets a transparent back color, UseTextOptions and a centered HAlignment is aimed at `pbxImmagineEx`, so a picture gets text-alignment options. In the TV and TVSAT wizards that same block goes to the title label.

The TV, TVSAT and SAT wizards are moving from `pictureBox1`, `pictureEdit`, `ucExternalPictureWizard1`, `lblTitolo`, `titleLabel`, `pnlMainContainer`, `controlContainer1` and similar names to `LogoBox`, `TitleLabel` and `FooterPanel`. The cause of the drift is that each wizard named these frame pieces its own way. The members are probably declared once on a shared wizard base, so FTTH has to follow the same names or it stops compiling once those names change. I could keep the old names as aliases or properties forwarding to the new ones. That would keep two names for one control and defeat the point of unifying, so I rename every reference in the designer code instead.

While renaming I also move the appearance block to its proper target. The back color, text options, horizontal alignment and 36×36 size go on `TitleLabel`. Only the image assignment stays on `LogoBox`. This matches the TV wizard, which styles `TitleLabel` and gives `LogoBox` only its image. The size value carries over unchanged, so the title gets 36×36 where the picture used to. That is worth checking visually, since the other wizards give their titles different sizes. The comment banner above that block should be updated too, so it reads as the title section.

Everything else in the panel section stays as it is. The order of the twelve Controls.Add calls is unchanged. That order sets z-order and docking precedence, so I must not reorder them while renaming. The 668×415 size and TabIndex 2 are kept. The pairing of BeginInit/EndInit and SuspendLayout/ResumeLayout(false) must stay balanced on the renamed controls, on both the begin side and the end side near the bottom of InitializeComponent.

The resource key changes from "pbxImmagineEx.Image" to "LogoBox.Image". If the matching .resx entry is not renamed as well, GetObject returns null and the designer logo simply disappears, with no build error. So the resx for this control still needs a look. I also need to check whether the FTTH constructor overrides the image from ResourceContainer after InitializeComponent, as the other three wizards do. If it still refers to `pbxImmagineEx`, it has to be renamed too. Any other code in the project that touches `pnlScroll` or `pbxImmagineEx` on this wizard, such as step navigation that shows or hides controls in the panel, needs the same rename.

A test should construct the FTTH wizard and check a few things. `FooterPanel` contains exactly the twelve step controls in the existing order, with size 668×415. `LogoBox.Image` is non-null after construction. `TitleLabel` has a transparent back color and centered horizontal alignment. A compile of the whole solution catches any leftover references to the old names.